The level manager's tests leave two behaviours unchecked. One is the tool window, which shows an FPS readout and has a button to switch between portrait and landscape layouts. The other is back navigation: the Escape key should step from a group's levels to the group list and then to the entry page, and the entry page button should return to the entry page. Both need regression coverage so a break is caught.

The level manager test class already drives scenes through Engine helpers and checks outcomes such as Application.loadedLevel. Nothing in it touches the tool overlay or the back path. For the overlay, I start the game, wait long enough for the FPS counter to draw, and assert TestHost drew "FPS: 60". Then I click "Landscape" and let two frames pass. After that exactly one layout root should exist: LEVEL_MANAGER_LANDSCAPE present and LEVEL_MANAGER_PORTRAIT gone. The toggle label should now offer "Portrait". Checking both objects catches a switch that leaves the old layout behind.

For back navigation I need the game booted to level 1 without a real ad fetch. I reuse the PreAdTests helpers: point the proxy at a free port, wait until level 1 loads, and always clear HTTP_PROXY in a finally block so other tests are not affected. Then I load Level_Manager and tap "Group 1". The first Escape should land in LevelManager.Mode.GroupShow rather than leaving the scene, and the second should load Entry_Page. The waits give room for any transition. I reload the manager and check that the "Entry Page Button" tap also reaches Entry_Page. This pins down the two-step order and keeps both routes covered.